Deleting a profiler measurement whose station is no longer registered fails with a null reference exception. The record is already gone from the database, so the error is misleading. Deletion should finish quietly even when the owning station cannot be found.

In both delete paths, the single one and the loop over several measurements, the code first removes the record through ProfilerMeasurementsList.Delete(measurementinfo.ID). It then calls MelvatoDataHelpers.Station(measurementinfo.StationInfo).DeleteProfilerMeasurementList(measurementinfo). A comment in the profiler profile helper says that this info overload of Station returns null for an unregistered station, so the second call throws. The exception comes after the database delete has succeeded, and in the loop it probably also stops the remaining measurements from being removed, with the finally block still running. The fix is to make the station update conditional with a null-conditional call. There is no station tree to update in that case, so skipping it loses nothing. Throwing or logging would only bring back the failure.

The same pattern sits in the profiler profile and TQ measurement helpers, so they need the same change, and the comment in the profile helper needs rewording. A test should delete a measurement whose StationInfo is unregistered and check that no exception is raised, the database record is gone and later items in a batch are still deleted.